The install folder path is URL-encoded and then decoded again. Paths that contain control characters such as tab, or characters above 0xFF such as '€' or CJK, do not come back intact. Every character of a deployment path should round-trip exactly so the assembly location resolves correctly.

Right now UrlEncode escapes each non-alphanumeric char as '%' followed by its hex value with no padding. A tab becomes "%9" and '€' becomes "%20AC". UrlDecode expects exactly two hex digits after '%' and completes the escape at count 3. It parses them with byte.Parse, so an unpadded one-digit escape swallows the next character, and anything above 0xFF can never be produced. Fixing only the decoder won't work, because the escape width is variable and the decoder can't tell where an escape ends. So I'll pad the encoder to a fixed four hex digits ("X4"). One UTF-16 code unit then always fits one escape. In the decoder I'll complete the escape at count 5, take Substring(i - 3, 4), and parse it as ushort. Surrogate pairs work too, since each half is encoded as its own unit.

The doc comments and examples need to change to match (%NNNN, "%002f"). Any other code that produces or parses these escapes probably also needs a look for the old two-digit form. The test should reach the internal UrlEncode/UrlDecode through reflection. It should round-trip a path that mixes a space, tabs, '#', '%', '€', a CJK character and plain punctuation, and assert the decoded result equals the input.